In the HOGxxx left pane, the event details panel can show stale information. If you select an application environment event and then an event whose category has no flags, the environment details, such as the LD3 overload state, still show the earlier event's values. Every selected event should show only its own details, and none when it has none.

`EventDetailsGroupViewModel.ShowDetails` takes an `EventStatusCode` and fills the sub-view-models for the flagged categories. My guess is that it only writes into `EnvironmentDetailsViewModel` when the application environment flag is set, and otherwise leaves it alone. So after an environment event, a later event without that flag inherits `OverloadLD3` and its siblings. The fix is to clear the environment details at the start of each call, or when the flag is absent, so they always describe the current event. I prefer resetting them in `ShowDetails` over having the view hide the section. Hiding would leave the stale values in the view-model, and anything else bound to them would still see them. The other detail groups probably follow the same pattern, so I need to check whether they also skip resetting. Resetting to null, rather than false, keeps "no information" apart from "no overload".

The test should use one view-model and show `0x00840001`, then `0x00800000`, which has no category flag. It should assert that `EnvironmentDetailsViewModel.OverloadLD3` is null afterwards. Reusing one instance matters, because a fresh view-model would pass even with the bug present. I'm putting it next to the existing HOGxxx status-code tests, which needs the `Groups.LeftPane.Events` using.